The ACT00100 service tests indent their wrapped call arguments very deeply so that they line up under the opening parenthesis of long calls such as AddEditRead and Stream. This makes the lines very wide and hard to read. Every time a call or type name is renamed, the alignment breaks and has to be redone. The other module test classes are getting the same clean-up, so this file should match them. Wrapped arguments should use one short, uniform continuation indent. Test behaviour, data and assertions stay exactly as they are.

Right now the ACT00100Tests file wraps long calls by pushing the continuation lines far to the right so they sit under the first argument. CardRequestIsSavedAndRead does this for the AddEditRead call. The DTO initializer goes down to a second, even deeper level, and the edit lambda Sub(r) r.CCARD_NO = "C100" sits under it. The pick-list test wraps the trailing parameter arguments of three Stream calls: GetCmbProperty, GetCmbTenant and getCmbPaymentType. The replacement-card test wraps the Context("ACTP5", "ICARD_TYPE", "1") argument of GetCmbReplacementCardNo. Each alignment column depends on how long the text before it is, so the columns differ from call to call.

The underlying problem is that this alignment style does not hold up. The BCM tests are dropping fully qualified names like BCM00100Common.BCM00100CommonDTO in favour of imports, and that shortens the call prefix. Under aligned indentation, a change like that forces every continuation line to be pushed back into place. I want a single fixed continuation indent, one level deeper than the statement, so the layout no longer depends on the call's length. That is the style the ACM and BCM test classes are moving to, so I'll match it here.

I could also shorten the lines by pulling the client or the DTO into locals first, as the ACM test once did with loClient. I'm not going to. It changes the shape of the tests, and the neighbouring classes are going the other way and calling Client(Of ...) inline. I also won't remove or add assertions in this file, even though the BCM and ACM classes are trimming some. Here the job is purely layout.

VB's implicit line continuation after commas and opening parentheses means the new indentation can't change meaning. I still have to be careful with the nested DTO initializer in CardRequestIsSavedAndRead. The second line of the With block, starting with .CFLOOR_ID, must stay inside the braces. The closing brace and comma must stay before the Sub(r) lambda, so the lambda remains the third argument to AddEditRead. The .Select(Function(r) r.CNAME) calls must stay attached to the closing parenthesis of each Stream call, not be split off.

No new test is needed. The existing tests are the check: CardRequestIsSavedAndRead should still assert "C100" and the tenant, type and price values. The pick-list test should still expect "Mall", "Ann" and "Cash". The replacement-card test should still return C1 and C3 with "Ann" first. If the project builds and these pass unchanged, the reformat has kept the meaning.